The scene setup that builds the shared UI objects is incomplete. The inventory menu's "any NPC" target has no interactive behaviour and no generic NPC button, so giving an item to an NPC can't be exercised. The jukebox's menu field gets filled automatically before we assign the real menu. The text display's Dismiss button isn't attached to its box. The built scene should match what the game scripts expect.

Right now the inventory menu gets an Override on m_AnyNPC for the inventory-item verb ("They don't want that."), but the object itself carries no InteractiveObjects component, and Buttons only creates SelectLook, SelectDo, SelectPickup, SelectOK and MakePerfume. Any code that looks up an interactive component or a generic NPC button on that target probably finds nothing. I'll add InteractiveObjects to m_AnyNPC and include an "AnyNPCGeneric" button in the same Buttons call so it is wired like the others. For the jukebox, Add<BarInteriorJukebox> appears to populate fields on its own, yet I assign m_JukeboxMenu by hand right afterward; I'll pass "m_JukeboxMenu" as an extra argument, which I expect tells Add to leave that field for the manual assignment. I still need to confirm that is what Add's extra parameter does.

For the text display, Buttons currently gets only the TextDisplay, so Dismiss probably lands under the component's own object rather than inside the visible box. I'll keep the TextDisplay in a local and use the Buttons overload that takes a parent, passing display.m_Box; this assumes m_Box is already set by the time Add returns, which I should verify. A test should check that m_AnyNPC has InteractiveObjects and an AnyNPCGeneric button, that the jukebox's m_JukeboxMenu is the built menu, and that Dismiss sits under m_Box.